The same DataCommand insert-then-update scenario is written out in full in two separate access-class test fixtures. Each copy builds a command on table Item with an identity Id, Name and Qty, runs it twice through ExecuteScalar, and then reads the row back to check it. Because the two copies can drift apart, a fix or a tightened assertion in one fixture may never reach the other. I want a single shared definition of this scenario that both fixtures run against their own access object, so that every backend is held to exactly the same expectations.

At the moment, two fixtures each have a DataCommandInsertsThenUpdates test. Each one first inserts a row ("first", 1) with ExecuteCommand. It then builds a DataCommand for "Item" and adds an Id parameter marked as identity with value 0, plus Name "washer" and Qty 7. It expects ExecuteScalar to return 2. Next it sets the Id to that value and the Name to "o'ring", runs the command again, and expects the same id back. Finally it checks through ExecuteRow that row 2 has "o'ring" and 7. After that, each test asserts that COUNT(*) is 2. Apart from the access field, the two bodies are character for character the same. That duplication is the whole problem.

There is already a shared helper class, ParameterCollectionTests, that holds static assertion routines taking delegates. The unchanged lines near the top check "Id" as the identity name and a second value of 2, which looks like that kind of routine. So I will follow that pattern and add a static InsertThenUpdate that takes a Func<DataCommand, int> for the scalar call and a Func<string, DataRow> for the row read. I prefer this to a common abstract base fixture for two reasons. It matches how the existing shared test is already built, and it doesn't force the two fixtures, which probably have different setup and disposal, into one inheritance tree. Passing method groups such as _access.ExecuteScalar needs the overloads to resolve against the delegate types. ExecuteScalar has both a DataCommand overload and a string overload, and the Func<DataCommand, int> parameter should choose the DataCommand one. I still need to confirm that the DataCommand overload returns int and that ExecuteRow takes a string and returns DataRow.

I will keep the setup and the final check in each fixture. The pre-insert of "first" stays local because the helper's doc comment states that Item already holds one row. The COUNT(*) check also stays, so each fixture still proves that the second execution updated the row and did not insert a new one. The helper itself documents the precondition and hard-codes the expected id 2 and the WHERE Id = 2 query. That is fine only as long as callers seed exactly one row.

Edge cases the shared body still covers are the apostrophe in "o'ring", which exercises parameter quoting on the update path, and the fact that Qty keeps its value 7 when it is not reassigned. The assertions are unchanged, so the helper pins down the same facts as before. The first execution inserts and returns the new identity. The second execution, with a non-zero identity, returns that same id. The stored row shows the updated name and the untouched quantity.

No production code is touched. The only result is that both fixtures now run one definition.